In the wagon setup loop, the local variable for each duplicated wagon is called `wagon2`, which reads as "the second wagon" even though it holds every copy after the template. It should get a name that says it is a copy of the template, so the loop is easier to read. Behaviour must not change.

The loop adds the template `wagon` to `_wagons` first. Then it runs from index 1 up to `numWagons`, and on each pass it instantiates the template's GameObject and stores the result in `wagon2`. It copies the name, parents the copy to this transform, and places it at the template's position. Next it rotates the copy about the world origin by `WagonRotationAngle * i`, and adds the copy's `Wagon` component to the list. The name `wagon2` hints at a single second wagon, but the variable holds whichever copy the current pass makes. I'll rename it `wagonCopy`.

This is only a rename of a variable local to the loop. Nothing outside the loop can refer to it, and no other file needs to change. The order of the calls stays the same, including rotating before adding to `_wagons` and running `Init` only after every copy is added. A test would just confirm that the number of wagons, their positions and the order of the list are unchanged.